The present-loading code in PresentStock compares saved category and reason values against bare numbers. A category of 11 means "no entry", 10 means an equipment present, and a reason of 5 means a free-text "other" reason. Nothing says what these numbers mean, and they silently drift if the PresentData enums change. Several local names and parameters also mislead: num, reason_else and testTime. Please make the load loop and DestroyPresent say what they mean, using the existing enum members, without changing what gets loaded or removed. Keep PresentObject's naming consistent with this.

The load loop reads each saved present's category, reason and amount through SaveManager, and its date through PlayerPrefs. It uses 11 as the category default and 5 as the reason default. It then returns early when the category equals 11. For a category of 10 it reads an equipmentID, and for a reason of 5 it reads reasonElse. A comment already explains that 11 is one past the highest category. Nothing else ties these numbers to PresentData.CATEGORY or PresentData.REASON, even though pdata.category and pdata.reason are set by casting these same ints to those enums.

The cause is drift-prone literals. I'll replace them with PRESENT_NO_CATEGORY, PRESENT_EQUIPMENT and REASON_ELSE, cast to int. That keeps the comparisons in the same type as the stored values. I'm assuming these members carry the values 11, 10 and 5. I still need to confirm that in PresentData before relying on it, or saved data will be read differently.

One alternative is to cast category to the enum first and compare enum to enum. That touches more lines and changes nothing in behaviour. The int casts are the smallest change that removes the magic numbers.

The renames are cosmetic but help. reason_else becomes elseReasonText, matching the field it feeds. testTime becomes presentDate, since it is the real parsed date and not a test value. DestroyPresent's num becomes index, because it is passed straight to RemoveAt. The word "num" also clashes with presentNum, which means an amount.

That clash matters in PresentObject. Its field presentNum actually holds a list index, while PresentData.presentNum is a count. I'll rename the field to presentIndex and the SetPresentData parameter to index, and update the doc comment. Callers pass the index positionally, so they shouldn't need edits, but I'll check that nothing uses named arguments.

Behaviour is otherwise untouched. The early return on the no-category value still ends the whole load, not just one entry. A failed DateTime.TryParse still leaves DateTime.MinValue. The missing-key checks still log as before.

For testing, I'd seed a few saved entries and confirm the loaded list is identical before and after. The set should include:
- an equipment entry with an ID
- an "other"-reason entry with text
- an entry whose category key is absent, to confirm loading stops there

I'd also assert that DestroyPresent(i) removes the i-th entry and clears the present flag when the list empties.